When a SpaceMetricsByVolume is constructed with an entity and a localized entity value, those two values probably do not end up on the object. Instead it reports the default entity. They should be kept like the other constructor arguments, so callers and serialized output see the entity that was supplied.

The SpaceMetricsByVolume constructor accepts entity and entityL10n but does not chain to a base constructor. That means the implicit parameterless base constructor runs, and the entity fields that probably live in the base type stay at their defaults. The fix I prefer is to pass both arguments through with base(entity, entityL10n). Assigning the base properties inside this constructor body would also work, but then the base's own initialization and any logic it applies would be duplicated here. Before relying on this, I still need to confirm that the base type exposes a constructor with that signature. I also need to check that the body does not already assign these two properties, because a leftover assignment there would be redundant or would conflict.

The defaults stay as they are: default(MetricsEntityEnum) and a null entityL10n flow to the base unchanged. A no-argument construction should therefore still give null identifiers and zero metrics, as the comment describes, and values are still checked only when Validate is enumerated. A test should construct the object with a specific entity and entityL10n and assert that both are readable afterwards. It should also check that a default construction still yields the default entity and a null localized value. Other classes derived from the same base probably deserve the same check.